Card payment amounts are sent to the terminals wrong depending on the Windows regional settings. On a Greek-culture machine, and on any machine once an amount reaches a thousand, the amount and tip strings we build carry group separators or a comma decimal, so terminals get a garbled or wrong value. Amounts must always go out as two decimals with a dot, whatever the culture. At the same time, ProCredit WebEcr terminals need to be handled like the other WebEcr terminals, and EpayTcp sales like EDPSJson sales, so both can take payments.

Today the sale request builder formats every amount with the current culture. The WebEcr, INSS, VivaCloud and Mellon paths call ToString("N2"), look for a '.', and strip it to get an amount in cents. The EDPS, EDPSJson, Euronet and the transaction-side EDPS paths call ToString("N") and branch on whether the string contains a ','. The tip is built with ToString("N2").Replace(",", ".").

The root cause is that "N" formats are culture-sensitive and include group separators. Under en-US, 1234.5 becomes "1,234.50", so stripping the dot leaves "1,23450". Under el-GR it becomes "1.234,50", so the WebEcr path produces "1234,50" and the tip becomes "1.234.50". Small amounts under en-US happen to work, which is probably why this went unnoticed. Every one of these call sites needs a single fixed form. I'll use a decimal extension, ToStringWithDot, that formats with "0.00" and the invariant culture. It always gives two decimals, a dot, and no grouping. I'll add a matching ToDecimalWithDot for reading amounts back. Setting the thread culture at startup would also hide the problem, but it would change how the whole UI shows numbers and leave each call site fragile. One helper used everywhere is clearer, and a test can check it directly.

With the dot form, the "Contains('.')" branches in the WebEcr, INSS, VivaCloud and Mellon paths always take the dot branch, and removing the dot gives a clean cents string. The EDPS, EDPSJson and Euronet paths check for a comma first. That check will now never match, so their other branch runs every time. I still need to read that branch to confirm it expects a dot-formatted amount and builds the same amount string the terminal expects. For the tip, the Replace is no longer needed. The debug log line before the second EDPS-style transaction path still prints ToString("N"). That is only logging, so I'll leave it, but it can differ from the value that is actually sent.

Two new terminal types come in with this. ProCreditWebEcr behaves like the other WebEcr terminals: it takes its session number from the first field of SignatureClearText, and its response counts as approved when status is "00". So I add it to both the request case and the response case. EpayTcp already sits in the response group. On the request side it needs the EDPSJson handling, with a random session from GetRandomSession and the same amount shape, so I add it as another case label there. I should check that EftPosType actually has a ProCreditWebEcr member, and that the settings screen and any type lists elsewhere offer it.

Edge cases are zero amounts, which give "0.00" and then "000" once the dot is stripped. That is the same shape the code produced before for small values. Negative refunds would keep their sign. Amounts of a thousand or more are the case that changes, and that is the fix. VivaCloud's net and VAT amounts go through the same helper, so the three stay consistent with each other.

A test should switch the thread culture to en-US and then to el-GR. In both, it should assert that 1234.5m formats to "1234.50" and that "1234.56" parses back to 1234.56m. Those two cultures cover both the grouping bug and the comma-decimal bug. A wider test could build a sale request for a WebEcr terminal with an amount over a thousand and check that the amount field comes out as plain cents.